Grayscale 8-bit conversion of channels breaks when the channel's min or max is fractional or NaN. A channel spanning 0 to 0.5, for example, does not map onto 0..255 correctly. The full range should be used, and missing bounds should fall back sensibly.

In toMatGrayUint8, channel.min and channel.max are cast to int right away. That has two effects. First, the Double.IsNaN checks that follow test an int, so they can never be true, and a NaN bound has already become some arbitrary integer. Second, fractional bounds are truncated. A range like 0..0.5 becomes 0..0, and ranges narrower than one unit collapse or shift. Each sample is also cast to int after subtracting min, so sub-unit detail is lost before scaling. I want to keep min and max as double and do the per-pixel scaling in double arithmetic. Then the NaN fallbacks actually work, and the existing equal-range guard compares real values. The final byte cast still truncates, so the documented example of min 10, max 20 and value 15 still gives 127. I only want to change the shown scaling branch and the bounds. The other branch's use of min and max still needs a look.

Tests should check:
- the 10/20/15 example gives 127;
- a 0..1 channel maps 0.5 to 127 and 1 to 255;
- NaN min or max falls back to 0 and min+1 rather than producing garbage.